The test server helper in the camera tests takes an authentication-scheme argument that every caller sets to Anonymous. The listener never does its own authentication: the Basic-credentials test checks the Authorization header by hand in its handler. The extra argument is noise and suggests the listener enforces auth when it does not. The helper should take only the request handler. There is also a stray whitespace-only line in the `Shows` helper that should go.

The `Server` constructor in `CameraTests` takes an `AuthenticationSchemes` value and assigns it to `mListener.AuthenticationSchemes` before starting. Both call sites pass `AuthenticationSchemes.Anonymous`. In the codec-0 test the handler itself compares the Authorization header against "Basic " plus the base64 of "viewer:secret" and rejects anything else. So the parameter never varies, and the test's real auth behaviour lives in the handler. Anonymous is probably already `HttpListener`'s default, so dropping the assignment should leave listener behaviour as it is. That is worth confirming before relying on it.

I'd rather remove the parameter than keep it with a default value. A default would still invite someone to set Basic on the listener, and then `HttpListener` would answer the challenge before the handler runs. That would quietly stop the camera test from checking that the client sends viewer:secret. Both constructor calls change to pass just the lambda. The whitespace-only line in `Shows` goes too. No assertions change. The existing tests should still pin down that credentials reach the handler and that streaming and polling still work.